The game view's sound calls are hard to read and easy to get wrong. Some calls name the sound they play, while others pass a bare number such as 3, 4 or 8 for the sound and a raw decimal for the volume. Nobody can tell which track is the siren or the thunderstorm, or why the waves get quieter or louder at each weather stage, without checking the sound list by hand. Every sound and volume in this view should be named, so the stage-by-stage audio is readable and easy to tune. What players hear must not change.

Right now the view calls SoundPlayer.Instance in three ways. It starts the wave loop on load and in weather stage 1. It plays a tire impact on soft and hard collisions. It ramps several looping tracks through WeatherModel_StageComplete. Some calls already pass GameSounds.Name members: Waves, Birds, Bell, LightningThunder1 and LightningThunder2. Others pass plain integers: 2 for the tire impact, 3 for the waves loop, 4, 5 and 6 for the storm tracks, and 8 for the one-off sound at stages 8 and 10. Every volume is a float literal. The mix is the problem. SetVolume(GameSounds.Name.Waves, …) and PlayLoop(3, …) both refer to the same track, but the code never says so, and retuning the ramp means searching for magic numbers.

I can work out the mapping from how the numbers are used. Index 3 is the waves loop that SetVolume(Waves) later adjusts. Index 5 and index 6 are the tracks started by name as LightningThunder1 and LightningThunder2 in stages 5 and 6, then raised by number in stages 7 and 8. Index 4 is the other stage-5 loop, which I'll name ThunderStorm. Index 2 is the tire impact, and 8 is the siren. I still need to check that GameSounds.Name assigns exactly these underlying values, adding TireImpact, ThunderStorm and Siren if they are missing, because any mismatch silently plays the wrong file. I also need to check that Play, PlayLoop and SetVolume take a Name directly or convert it in the same way the existing named calls do.

For volumes, I could leave the literals inline next to the named sounds. That fixes half the readability and none of the tunability. Instead I'll group them under GameSounds.Volume as constants named per sound and level. Waves1 through Waves8 step from .1 to .275 in .025 increments. Birds1 and Birds2 are .2 and .4. Bell1 to Bell3 are .15, .3 and .45. ThunderStorm1 to ThunderStorm4 are .3, .5, .7 and .9. The lightning levels are .3, .5, .7 and .9, and so on. One subtlety is that the LightningThunder volume steps form a single scale shared by both thunder tracks. Stage 7 applies LightningThunder3 (.7) to the LightningThunder1 sound, and stage 8 applies LightningThunder4 (.9) to both thunder tracks. That matches the old literals exactly, but the names alone could suggest a one-to-one pairing, so the constant names should be read as levels. The tire volumes are TireImpactSoft (.3) and TireImpactHard (.5). Siren is .5, used at both stage 8 and stage 10.

The control flow stays as it is. Stage 10 still only plays the siren and leaves the wave strength alone. Stage 9 and unlisted stages still fall to default, which only sets wave strength. The initial PlayLoop on load and the stage-1 PlayLoop use the same Waves1 level, as the literals did.

Other places should be checked too. Any other view or model that calls SoundPlayer with bare indices should probably move to the same names. If the integer overloads are no longer used anywhere, they could be dropped, but only after a search confirms that. The volume constants should be compile-time floats so nothing changes at runtime.

A test should check that each GameSounds.Name member used here has the integer value the old code passed: Waves 3, ThunderStorm 4, LightningThunder1 5, LightningThunder2 6, Siren 8 and TireImpact 2. It should also check that each Volume constant equals the literal it replaces. Ideally, with a fake SoundPlayer, it would record the calls for each stage and compare them with the old sequence of sound index, volume and method.